The connection manager repeats the same lock-iterate-close-clear code three times, once each for the SSO client, event log monitor and Exchange monitor dictionaries. The removal path also repeats the lock, check-identity and remove steps three times. Each copy has to be kept in step by hand, so a fix to one can easily be missed in the others. I want each of these operations defined once and used for all three connection kinds, with behaviour unchanged. Closing still closes every connection and empties the dictionary under its lock. Removing still drops an entry only if it is that exact connection.

Today CloseAllSSOClientConnections, CloseAllELMConnections and CloseAllExchMonConnections each lock their own dictionary (scctDict, ELMDict, __EMDict), call CloseConnection on every value, and clear it. The removal method closes the given connection. It then checks its runtime type, locks the matching dictionary, and removes the entry under conn.IP only if the stored value is the same object. The three blocks differ only in the dictionary and the value type. That is the whole reason for this work.

I'll write one generic helper for closing everything and one for the conditional removal. Each takes a Dictionary<string, T> with T constrained to SSOClientConnection, so CloseConnection and IP can be reached through the base type. This probably relies on EventLogMonitorConnection and ExchangeMonitorConnection deriving from SSOClientConnection, which the existing type checks on conn suggest. I'll confirm it when I compile. A single helper that takes a base-typed dictionary won't work, because Dictionary<string, Derived> isn't convertible to Dictionary<string, Base>, so generics are the natural fit. At the removal call sites I cast conn to the derived type after the is check. That keeps T inferred as the derived type. The == comparison then compares references, as it does today, unless one of these classes overloads the operator, which still needs a look. Locking still uses the dictionary instance, so other code that locks these fields keeps working with them. The order stays as it is: close, then remove. A nearby duplicated foreach over connectedOf(ELMDict) and connectedOf(__EMDict) can be merged in the same way.

A test should check three things. Closing all connections calls CloseConnection on each one and leaves the dictionary empty. Removing a connection whose IP now maps to a different instance leaves that other entry in place. Removing the current instance deletes it from the dictionary that matches its type.